After a successful login, only the account name of the last user is remembered. The node type, organization number and section number chosen with it are lost, so the next time the login panel opens it fills in the account but the user has to pick those again. The login panel should restore the full previous selection, not just the account.

On login success the code reads the entry that LoginHelper saved under Constant.DEFAULT_USER. If that entry exists, it copies only its Value into Global.UserConfig under the last-user key, which comes from the string table at index 6492. The DEFAULT_USER entry also carries "nodetype", "organno" and "sectionno" attributes, and those are dropped. The panel probably reads them back as attributes on the last-user item, under names taken from the string table at indices 9694, 6798 and 6816. Since nothing writes them there, it finds nothing to restore. I'll keep the item that SetItem returns and set those three attributes on it from the DEFAULT_USER entry. That keeps one item holding the whole selection, rather than adding separate top-level config keys the panel would need new code to read.

I still need to confirm that SetItem really returns the item it writes. I also need to check how GetAttribute and SetAttribute behave when an attribute is missing, because older DEFAULT_USER entries may lack some of them. Storing null or an empty value must not throw, and must not leave the panel with a bogus selection. The read side in the panel should be checked to make sure the attribute names match. A test should log in and then check that the last-user item's value and all three attributes equal those of the DEFAULT_USER entry. It should also cover the case where DEFAULT_USER is absent, so that nothing is written at all.